In the network-acceleration view model, the two places that hold list order steady while a region picker is open keep the same flag under different, misleading names. "repositionOpenRows" reads as if open rows should be moved, and "anchorOpen" hints at some anchor. A reader has to work out that both mean "some region picker is open." Both places should use one clear name that says exactly that, with no change in behaviour.

In the region-sync method, a local is computed as Regions.Any(row => row.IsPickerOpen) and named repositionOpenRows. The code then skips Regions.Move when it is true. So the name says the opposite of what happens: open pickers suppress repositioning, they don't trigger it. The relay-option sync method computes the very same expression but calls it anchorOpen and uses it to skip reordering RegionPinOptions. The nearby comment already says repositioning is skipped while any region picker is open, so the intent is clear and only the identifiers hide it.

I'll rename both locals to anyPickerOpen, which states the condition literally, and update their uses: the check next to currentIndex != index in the region loop, and the !anchorOpen guard in the relay-option loop. Each local lives in its own method, so reusing the name causes no clash. I considered pulling the expression into a shared property. I'm holding off because each method takes its own snapshot before its loop, and a property could be read after a row's picker state changes mid-loop. Nothing observable changes, so no new test is strictly needed. Existing tests of "order holds while a picker is open" should still pass, and it's worth confirming they cover both the Regions and RegionPinOptions paths.